Equality on the PadraoCobranca DTO (and on the sibling DTOs in the same models namespace) is decided only by whether two hash codes match. Two records with different field values can therefore compare equal whenever their hashes collide, and an instance of another implementation of the interface is judged by its own hash. Equality should instead be true only when the same fields that feed the hash actually hold the same values, so that deduplication and change detection can be trusted.

Right now, after the null check, Equals(IRetornoDadosPadraoCobrancaDto) returns this.GetHashCode() == other.GetHashCode(). A matching int is required for equality, but it is not enough. Distinct field combinations can collide, and another implementation of the interface can override GetHashCode however it likes. The class summary and the GetHashCode comment both describe equality as resting on the hash, so they are part of the problem and need rewording.

I'll keep GetHashCode as it is and make Equals compare, one by one, every property hashed there: Agencia, BoletoHibrido, Carteira, Cnpj, CodBanco, CodigoEmpresa, Conta, DescBanco, DescConta, DescPadraoCobranca, DescricaoEmpresa, DescTipoCobranca, ImprimirBoleto, IntermediarioDigital, NumPadraoCobranca, Status, TipoCobranca and UsaPix. I'll list them alphabetically, like the hash does, so the two are easy to compare. The hash stays in use for bucketing, and equal objects still hash equally because both methods read the same set of fields. The cost is that adding a property now means editing two places, so I'll update the GetHashCode comment to say that. I need to check the property types. If any of them is a floating-point value, it should be compared with Equals rather than ==, the way SALDO is handled in the sibling DTO. Strings compare by value under ==, and a null on both sides counts as equal.

The sibling DTOs (domicílio bancário, parâmetro cobrança, bairro, and the others) get the same treatment, each with its own field list. Tests should pin three things: two instances that differ in a single field are unequal, even when their hash codes are forced equal through a stub implementation of the interface; identical instances are equal and hash the same; and a null argument gives false.